Three problems affect internet stores and podcasts. When a store or podcast list file is rewritten, the details pane for the store or podcast the user is looking at does not refresh, so it keeps showing stale entries. Starting a download while a podcast is selected opens the generic store download flow rather than fetching episodes from their own URLs. Downloads bound for the device are also copied from the wrong place. Each of these should just work.

Right now InitializeNetTreeItems(strXmlPath) is an empty body, so nothing reacts after a list file is written. BeginDownload always shows DownloadSettingDlg, whatever type of node is selected. CopyToMP3 always treats its argument as a name, runs it through GetLocalFileName and looks for it under WebMusic. But IsDownToDevice will now hand back the download's FilePath, the file actually written. For a podcast episode that file sits in the podcast folder, so a WebMusic-based path would miss it.

For the refresh, I read the Type of the selected tree item. If it is "InternetStore" or "Podcast" and GetCurrrentInternetDetailsLoc for that item equals strXmlPath, I clear Details and call UpdateDetails, the same thing selecting the node does. Matching the path keeps a write to some unrelated list file from disturbing what is shown. For downloads, I branch early in BeginDownload to BeginDownloadPodcastFile when the selected node is a Podcast. That seems cleaner than teaching the settings dialog about per-episode URLs. The cast in BeginDownload assumes SelectedItem is an XmlElement; probably callers guarantee a selection, but that needs a look. In CopyToMP3 I use Path.IsPathRooted to tell a full path from a bare store name. A rooted path is used as is. Otherwise I keep the old WebMusic lookup for store items downloaded earlier. The target name is always taken with Path.GetFileName.

Tests should cover several cases. A podcast download must land on the device from its real folder, and a store item must still be found in WebMusic. Rewriting the list file of the selected podcast must refresh the details pane, while rewriting a different file must leave it alone.